The method that builds the SQL for switching an account item over to a new main item, KamokuChange, has two int parameters named strBefItemId and strAftItemId. The "str" prefix says they are strings, but they are integer item IDs. Anyone reading or maintaining the method is misled about what it takes and what gets written into the generated UPDATE statements. The parameter names, and the doc comments that describe them, should match their real type. The SQL produced and the way callers use the method should stay exactly as they are.

KamokuChange(int, int) takes the old and the new main item IDs. It builds a list of UPDATE statements that repoint every reference from the old ID to the new one. Those references are the four counterpart-item columns on J仕訳Head, DrItemID and CrItemID on the journal and template body tables, ItemID on the inventory and auxiliary tables, a guarded ItemID update on the 500-series balance tables, and the ItemID and AllocationItemID columns on MAllocationHead and MAllocationBody. The IDs go into each statement by string interpolation. The parameters are typed int, yet they are named strBefItemId and strAftItemId, and the XML param tags repeat those names.

The names are the whole problem. A "str" prefix on an int makes a reader wonder whether the values arrive as text, whether they get quoted in the SQL, or whether some conversion happens along the way. None of that happens. The interpolation writes the integer straight into the statement, unquoted. The misleading names are most likely left over from an earlier signature, so I only want to fix the names.

I'll rename the parameters to befItemId and aftItemId. That drops the type prefix and keeps the before/after and ItemId parts, which carry the meaning. Another choice would be to change the parameter type to string to fit the names. That would be wrong: the columns take numeric item IDs, and interpolating an int keeps the SQL literal unquoted. Changing the type would also reach out to every caller. Longer names like oldItemId and newItemId would work too, but bef/aft follow the existing parameter names and any surrounding code that probably uses the same abbreviation, so the shorter rename is the smaller change.

Every use inside the method has to be renamed. That covers the four J仕訳Head statements, both statements in the body-table loop, the ItemID loop, the 500-series guarded update (its existence check and its UPDATE both use the new ID), and the two allocation statements. The two param tags in the doc comment change along with them so documentation and signature stay in step. The method is private, so nothing outside this class can refer to the parameters by name. I should still search the class for any call that uses named arguments such as strAftItemId:. If one exists it has to be updated, or it won't compile.

Behaviour must stay identical. The guarded update on the 500-series tables keeps its current semantics. It updates only when no row with the new ID already exists, and otherwise it leaves the old rows alone, as the existing comment says. The order of statements in listSqlTable and the final assignment to listSql stay as they are. The rename does not touch the interpolation format either, so each statement comes out character for character the same.

For verification, the code has to compile, which catches any missed reference. A test that calls KamokuChange with two distinct integer IDs should pin down the exact list of generated statements. It should assert that every statement sets the new ID and filters on the old one, never the reverse, since swapping the two is the main risk in a mechanical rename. It should also confirm that the 500-series statements check for the new ID in their not-exists guard.